In the accounting document the job (commessa) browser filters jobs the wrong way. It compares the analytic causale's allocation type with Commessa and picks a job type named after job or cost centre. Jobs should match on cost versus revenue, the same way the other modules filter them.

Right now, when the causale has an allocation type, the filter builds "(TipoRiparto OR TipoRipartoTutti)". The first parameter compares TipoRipartoCausaleAnalitica with TipoRipartoAnalitico.Commessa and picks either TipoRipartoCdcCom.Commessa or TipoRipartoCdcCom.CentriDiCosto. The second parameter accepts jobs marked Entrambi. The allocation model is cost versus revenue, so this pairing of values is probably wrong, and jobs get excluded or let through incorrectly. The warehouse, operational and analytic filters are being moved to the same mapping: Costo gives Costi, and anything else gives Ricavi. I'm following that instead of inventing my own mapping.

The Entrambi clause and the trailing-space where pattern stay as they are. I keep the int cast because this file passes an int. A test should check three things: a Costo causale lists Costi and Entrambi jobs, a Ricavo causale lists Ricavi and Entrambi jobs, and no Costi job appears for a Ricavo causale.